The COM interop declarations in the CyroMex namespace write their TypeLibType and TypeLibFunc flag arguments with redundant (short) casts, such as TypeLibType((short)4288) on IClamps. This adds noise to every attribute. The flag values should appear as plain integer literals, in the same way across all interop files, with no change in meaning.

IClamps carries TypeLibType((short)4288) on the interface and TypeLibFunc((short)1) on its GetEnumerator, which has DispId -4. The cast is redundant: 4288 and 1 are constant ints that fit in a short, so C# converts them implicitly to the short overloads of these attribute constructors. I drop the casts and write TypeLibType(4288) and TypeLibFunc(1). I don't switch to the flag enums. That would change the wording far more, and combined values like 4288 would need several flags OR'd together. Plain literals keep the values exactly as they are.

This has to be the same in every interop file. Other interfaces such as ITexts, ISurfaces, ITextLines and IToolInTurrets, and the class forms with 0x200, carry the same casts. Some files also cast InterfaceType((short)1), and those should be cleaned up the same way. Any literal that does not fit in a short would no longer resolve to that overload, so every value should get a quick check. A build that compiles cleanly, with the same emitted attribute values, is enough proof.